In the barcode dialog, pressing OK (or Enter) closes the dialog even when the test program does not exist, for example when the program picker was cancelled. The dialog should stay open in that case, so the operator can pick a program instead of starting a test without one.

Right now the designer gives button_Barcode_OK a DialogResult of OK. WinForms therefore closes the modal dialog after button_Barcode_OK_Click returns, unless the handler resets DialogResult. The Enter handler in the program box calls PerformClick, and the comment there depends on exactly that. When the program box is empty, the click opens the "Prüfprogramm auswählen" picker. If the operator cancels it, the handler does not stop the close, so the dialog disappears and the test flow goes on without a program file.

I'd rather not reset DialogResult to None on every failure path. Instead I remove the DialogResult from the button in the designer and have the click handler set DialogResult = OK itself, only when File.Exists(Form_Messmodul.Messen.PRF_mitPfad). Then staying open is the default and the handler has one clear success point. The Enter-key comment needs updating to match. A test should do this with PRF_ohnePfad null: click OK, cancel the picker, confirm the Form_Barcode is still open, then close it with Cancel.